When a user exception is raised under a non-invariant UI culture, its InvariantMessage should hold the invariant (neutral) text of the message. Today it can end up holding the localized text instead, so logs, diagnostics and anything that compares or groups by the invariant message get language-dependent strings. InvariantMessage should always be the invariant-culture text, whatever the current UI culture.

Each factory, such as the FSINotFound ones for DetailsNoLongerAvailableFileMayHaveBeenDeleted and FileNoLongerExists, builds the exception with the localized property text. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, only if the resource class's Culture is not the invariant UI culture, it sets InvariantMessage from ResourceManager.GetString(key). The problem is that GetString without a culture argument resolves against the current UI culture, so the string it returns is the same localized text already in the message. The guard expects a different, invariant string there, and it never gets one.

The smallest fix is to pass CultureInfo.InvariantCulture to GetString in each of these places. I leave the guard and the key strings alone, and the key must still match ResourceKey. The same pattern appears in the Miscellaneous, Validation, NodeManager, Messages, FileConflict and UserApproval factories, and I probably need to check other resource groups too. A test should set a non-invariant UI culture that has a satellite resource, raise one of these exceptions, and check that InvariantMessage equals the neutral resource text and differs from the localized message. It should also check that InvariantMessage stays unset under the invariant culture.